Pressing Space on a row in the results grid or on the selected atendimento does nothing visible. The highlight mark never toggles, so users can't flag rows from the keyboard. Separately, choosing PDF export and then cancelling the save dialog still goes on with the report instead of stopping quietly. Space should toggle the highlight on and off, and a cancelled PDF save should do nothing.

Both Space key handlers assign IsDestacadoProxy to itself, on the GradeResultado selected item (cast to ModelBase) and on contexto.AtendimentoSelecionado. Assigning a property its own value is a no-op, so the key is marked handled and nothing changes. The intent is plainly a toggle, so I'll assign the negated value in both places. Both paths already guard against a null selection, so negation can't throw there. The grid path uses an "as" cast, which would give null if the selected item weren't a ModelBase. That risk exists today and I'm not widening it.

In the report action, ExportarPdf sets rel.PathExportar from FuncoesDesktop.SalvarArquivo("PDF"). When the user cancels, that probably yields no path, and the code carries on anyway. Returning right after, when PathExportar.IsNull(), is the smallest fix. I still need to check that nothing set up earlier in the method needs cleanup before returning. Tests should check that Space flips the flag twice back to its original value, and that a cancelled dialog prints or exports nothing.